In the mission completion panel, the checkmark's scale-up-and-back pop does not finish before the flash fades in. The two overlap, so the sequence looks rushed. The checkmark pop should fully play out before the flash effect starts.

The coroutine waits one end of frame, then waits for the fillBar fill to complete, then yields the checkedImage scale tween. Yielding the Tween object itself, not its WaitForCompletion instruction, probably doesn't make Unity wait for the tween. The coroutine most likely resumes almost at once. So flashSprite's fade starts while the checkmark is still scaling to 2.5 and yoyoing back. That fade is correctly awaited, which makes the mismatch stand out, and particle.Play then also runs earlier than intended.

The simplest fix matches the surrounding lines: append WaitForCompletion to the scale tween. With 2 yoyo loops that means waiting through both halves, roughly 0.3 seconds. A DOTween Sequence would also work, but it would restructure a coroutine that already chains steps this way. I should check whether the panel can be disabled mid-animation, since a killed tween should end the wait rather than hang. To verify, the flash should begin only after the checkmark returns to its starting scale.